Search results report wrong byte offsets for files that start with a UTF-8 byte order mark or that use CRLF line endings. Every offset after the first line drifts. Offsets should point at the true start of each line in the file as it sits on disk, whatever the BOM or line-ending style, so that callers can seek to the match correctly.

Right now the search handler reads the file with ReadAllLinesAsync and builds lineOffsets by starting bytePosition at 0. For each line it adds the UTF-8 byte count plus one for a newline. That fits only a BOM-less file with single-byte line endings. ReadAllLinesAsync probably drops the BOM and the line terminators, so the text alone cannot show whether a BOM is present or whether a line ended in CRLF. A BOM shifts every offset by its length, and each CRLF adds one more byte of drift per line.

Guessing the encoding won't do. I plan to read the raw bytes as well. I'll start bytePosition after the UTF-8 preamble when the bytes begin with it. After each line's content I'll look at the actual bytes: a '\r' followed by '\n' counts as 2, and anything else counts as 1. The bounds check has to guard bytePosition + 1 so the final line doesn't index past the end. A lone '\r' or a missing trailing newline falls into the one-byte case. The test data should include a BOM and CRLF, and the test should pin the offsets of the later lines.